Saving a scenario currently writes nothing. Scenario.Save is an empty stub, so robot placements and any world edits made in the World Editor are lost. Saving should write a scenario file that loading reads back with the world, the robots and their positions intact.

Right now Scenario.Save has an empty body, so nothing reaches disk. Load probably expects a [scenario] section with a world entry and one [robot] section per robot, each giving a robot file and x, y and angle. To write those sections, I need the robot file each robot came from. Robot doesn't keep it yet, so I'm giving Robot a public FileName that Load sets from its argument, exactly as given. I'll also check that Load resolves that name through AddFullPath against InstallDir, so relative names still work.

The world could be referenced by whatever file it was loaded from, but then edits made in the World Editor would be dropped. So I save pWorld to a .world file with the same name beside the scenario, and I write its full path, taken from GetFullPath. A test should save a scenario, load it back, and check that the robot count, positions, angles and world match.